Importing addresses from a text file cuts the last octet short for many values from 200 to 249: a line containing 172.16.0.249 comes in as 172.16.0.24, and 192.168.1.208 as 192.168.1.20. The imported list should hold the full addresses exactly as written in the file.

The file import pulls dotted quads out of arbitrary text with a regex whose last-octet branch tries 2[0-5][0-5] and 25[0-4] before falling back to [1-9][0-9]. For 249 or 208 the third digit is above 5, so neither three-digit branch fits and the two-digit branch takes "24" or "20". That is why the match comes out short. I am rewriting that branch to the usual 25[0-5] then 2[0-4][0-9] ordering, so every value from 200 to 255 matches all three digits. Replacing 2[0-5][0-5] with 2[0-4][0-9] lets every third digit from 0 to 9 match, which is the real problem; the three-digit forms were already ahead of the shorter fallbacks.

The current smart-file test uses .20 and .24. Those read the same whether the last octet is cut or not, so the test can't catch this. I'll switch the data to .208 and .249 so the expected IpList only passes with full octets. The test still covers the repeated 172.16.0.249 appearing once, the sorted order, and 10.0.0.255 staying out of the result.